When I switch servers, the update banner disappears even if the launcher is tracking a release of itself. The notice about a launcher update then stays hidden until something brings it back. Switching servers should clear only the old server's feed notice and keep a pending launcher update visible.

The server-selection routine resets the title, the server button and the website link. It also unconditionally sets updateBanner.Visibility to Collapsed, then saves the choice and starts the status check. The banner has two jobs, though. It shows a per-server feed notice, and it shows the launcher's own release state, which is tracked in updateState. Collapsing it every time means a found or downloading release loses its banner as soon as the user changes server. The update flow probably won't re-show it, because it has already run.

The fix is to collapse the banner only when updateState is UpdateState.None. In that case whatever is showing can only be the previous server's notice. I'd rather not split the banner into two controls for this. One guard keeps the shared control, and the comment says why. One thing still needs a look: whether the new server's feed check later overwrites the banner while an update is tracked. A test should switch servers with updateState set to something other than None and assert the banner stays Visible. It should also assert that with None, the banner still collapses.